When an HTML export is given a mail that has no EML file, the attachments in the page's folder come out wrong. The folder holds duplicate copies, or the export can fail before any are written. Each attachment should be saved exactly once beside the HTML report.

With no usable EML path, the mail-object branch does three things. It saves the attachments into `p_Params.TempStorageFolderPath` through `SaveAttachToTempFolder`. It builds the HTML with `GenerateHtmlFromMailObject`. Then, whenever `pdfPageDetails` is null, it also calls `SaveAllMailObjectAttachmentsToDest`, whatever the export type is. For an HTML export the attachments probably already reach the destination through the HTML path, so this second save writes renamed copies such as notes(1).txt. The fix is to skip that call when `ExportType` is "HTML". I prefer this to removing the call, because other export types still rely on it.

A second problem is in the branch that gives `TempPath` a random suffix. That folder probably does not exist yet, so saving into it can fail. I will create it right after the path is assigned. The test should use a mail with its EML path cleared and export it to HTML. It should then check that the report folder contains exactly one copy of the attachment, notes.txt, and nothing else.